The VIP view is still handled by the activity module: when it loads, it gets attached and reset under the activity's view root, like the activity, first-charge, preferential pay plan and time-limit rank views. VIP display is moving elsewhere, so this module should stop re-parenting or resetting the VIP view.

Right now `ViewLoadedHandler` reads `info.Sender.Key`. If the key equals `ACTIVITY_VIEW`, `FIRST_CHARGE_VIEW`, `VIP_VIEW`, `PREFERENTIAL_PAY_PLAN_VIEW` or `TIME_LIMIT_RANK`, it calls `AddChildAndReset()` on the sender's `ViewRoot`. Because `VIP_VIEW` is in that list, this module takes the VIP view and places and resets it as one of its own. That probably fights whatever module now owns VIP display. The smallest fix is to take `ViewKeys.VIP_VIEW` out of the condition and leave the other four keys unchanged.

I'm not deleting the `VIP_VIEW` constant or adding a special-case branch, because other code probably still uses the key. The VIP view still needs to be attached somewhere, so I need to check that its new owner handles the load event. I should also check whether anything else in this module listens for or opens the VIP view. A test should confirm that loading the VIP view no longer causes this handler to call `AddChildAndReset`, and that the other four views still do.